The rule for picking which connection string to use is written out twice. The data-access layer builds its connection string from the first entry defined in the config file itself, or else the first inherited one. The editor form that saves a new connection string repeats the same rule with its own loop. The two copies can drift apart, so reading and writing might end up touching different entries. I want the rule written once and shared by both places.

Right now the ConnString getter takes the first entry whose ElementInformation.IsPresent is true, and otherwise falls back to entry [0], which can be one inherited from machine.config when the file has no <clear/>. It does this with Cast plus FirstOrDefault. The editor form gets the same result another way: it starts from entry [0] and loops until it finds a present entry. The behaviour matches today, but only because both copies happen to agree. A public static helper next to ConnString, taking a Configuration, keeps the rule in one place. The form already has a Configuration object, so it can call the helper directly without parsing a string again.

Edge cases stay as they are. ConnString only calls the helper when Count > 0. The form assumes at least one entry, so with an empty collection entries[0] would still throw. A test should check three cases: a file with its own entry returns that entry, not the machine.config one; a file without entries returns the inherited first entry; and the form's replacement keeps the old name and provider.